The loop in Admin_Left that renders the left-hand admin menu calls its loop variable `kk`, which says nothing about what it holds. The loop should say plainly that it walks each menu entry. The generated menu HTML must stay exactly as it is.

The loop takes `Menus[j, 2]`, splits it on '‖' and appends each piece to `CaiDan` wrapped in `<li>` tags. The comment above the append already explains that each '‖' piece is one list item and that '|' stays inside the item, so a list page and its "add" link share a line. The variable `kk` gives no hint of this, so the loop body is harder to read than it needs to be. I'm renaming it to `item`, which matches how the comment describes each piece.

This is a rename only. The split character, the string building and the surrounding `<ul>`/`</DIV>` markup stay exactly as they are. `kk` is scoped to the foreach, so nothing else in the file refers to it. The check is that the rendered menu HTML for the same `Menus` data is identical before and after, including entries that contain '|'.